When Android re-creates browser cells after process death or a configuration change, a cell whose node is neither in the node store nor recoverable from its saved JSON crashes the app on a null node. The cell should quietly drop out of its list instead.

In this secure wallet picker cell, OnCreateView restores the node. It looks up the saved nodeID in app.NodeStore first, and if that fails it parses the saved nodeJSON. If both fail, node stays null, inflation goes ahead, and the first use of node throws. OnResume also calls PopulatePicker, and that probably assumes a node too. The root cause is shared by every cell type: it is restoration that has no fallback once the saved JSON also fails. So I'm putting a helper on the common base class that removes the fragment through its FragmentManager with CommitAllowingStateLoss and returns a null view. Each cell calls it right after the node is restored. I'm not inventing placeholder nodes or skipping work deep inside setup, because a cell without its node has nothing honest to show.

Returning a null view does not stop the later lifecycle callbacks from running, so OnResume here has to check for node before populating. The sibling cells need the same guard in OnResume and OnActivityCreated wherever those touch the node. The stale comment about node.Name throwing also needs updating. A test should re-create the cell from a bundle whose nodeID and nodeJSON both fail. It should check that there is no exception and that the fragment gets removed.